Call sites construct the visibility converters with a different argument name almost everywhere (reverse, inverted, isInverted, visibleOnFalse, and others). This is confusing and breaks once the converters expose one name, invert. Every caller should use that name, with unchanged visibility behaviour.

In this view, isNotVisibly is built with reverse: false, so it shows its view while the bound value is true. isGoneConverter is built with reverse: true, so it shows its view while the value is false. The comment above them already describes this pairing. visibilityInvisibleConverter takes a positional true, so it does not depend on the parameter's name. The converter's constructor parameter is probably being settled on invert. A named reverse argument would then no longer compile here. It would also keep the jumble of names other views use for the same flag. The fix is a mechanical rename that keeps each boolean value exactly as it is. Switching to positional arguments would be less readable. Keeping old names as aliases would preserve the inconsistency.

The same rename is needed at every caller of VisibilityGoneValueConverter and VisibilityInvisibleValueConverter that passes the flag as a named argument. Each old name appears to mean "invert", but I still need to check that none, such as isVisible, meant the opposite before I map it straight across. The name isNotVisibly is unclear, but renaming it is outside this task. A test or check should confirm that the project builds and that views bound through an inverting converter still hide while their value is true.